There is no test that reaches the faction siege through the activity list in the activity window, which opens from the main panel's icon. That window can now build its list from the config. A test should open the siege from that list and check that its window names the city's holder, so the path stays covered.

The test file already opens other features through a `ready()` step and clicks on named windows and icons. It has helpers `click`, `sent` and `shows`. Opening the activity window with `Activitytype` 0 is meant to build a list of `ActivityListCell`s from the config. Each cell's detail has a `mybutton` join button. The login gift window comes up after login and closes the others, so I first wait for `LoginGiftDataCenter.giftList` to be set and give it a few frames. Only then do I click `icon_activity`. Otherwise my window would likely be closed under me.

I do not click a cell by its position, because the list order comes from the config. I find the cell whose `index` is 100000034 and poll with `GameFixture.until` until it exists, since the list is built after `sGetActivityListInfo` answers. Then I click that cell's join button. The test should pin that the client sends "frame 10101603 " and that the `factionsiegeaction` window shows the holder 青云盟. I probably need to check that the fixture's server data really names that guild.